In the database options page, saving maintenance settings after the database backend has been changed puts the old connection back. The new database name and password are replaced by the values from before the change. A maintenance save should store only the maintenance settings and keep the connection that was just configured. Otherwise a routine maintenance edit quietly points the console back at the old database.

DatabaseSettings reads the encrypted toolcfg_dbconfig.xml into an XmlDocument. SetProperty edits that document in memory, and Save writes the whole document back. When two instances are alive, the one that saves last wins with everything it loaded. The maintenance path probably holds an instance loaded before ConfigureDatabase stored the new Database and Pass. Saving the maintenance choice then rewrites the stale Server, Database, User and Pass along with it. I could make the maintenance form reload before saving, but any other caller holding an instance would hit the same problem. So I'd rather fix it in Save. It should record which properties this instance changed, reread the file with Load, apply only those changes, and then write.

Replaying the changes goes through SetProperty, which itself writes into the change record. So I iterate over a copy and clear the record afterwards. That way a second Save does not reapply old edits over newer ones.

The test stores olddb/oldpass and opens maintenance once, then cancels it. It then reconfigures the database and saves maintenance with the delete option and period 10. It must show that no dialogs are left pending, that the stored connection holds the new name and password, and that MaintenanceType is "2".